The obsolete EditorFilterMode property on ComboBoxColumn has to keep compiling and keep defaulting to StartsWith now that the column hierarchy is being reworked. The bare name FilterMode in its default value stops binding to the Core enum, and existing XAML and code still rely on this property.

EditorFilterModeProperty is registered through BindingUtils.Instance.CreateBindableProperty<ComboBoxColumn, FilterMode> with a default of FilterMode.StartsWith. Its change callback casts the new value to FilterMode and forwards ToFilterCondition() to EditorFilterCondition. The type argument and the cast sit in type positions, so they still resolve to the enum. The default value is different: it is an expression. If ComboBoxColumn, or a base type such as the reworked picker column, now has a member called FilterMode whose type is something other than that enum, that member probably hides the type in this one place. I need to check which member does it.

The fix that touches the least is to fully qualify the default as DevExpress.Maui.Core.FilterMode.StartsWith. I don't want to rename the member or add a using alias, because either would spread into public API or into other files. The generic argument and the cast can stay as they are. A test should check that a new ComboBoxColumn reports EditorFilterMode as StartsWith, and that setting the property still updates EditorFilterCondition.